When I open the EOL test screen, go to Parametrização, come back to Teste and press "Iniciar Teste", the sequence seems to run more than once: the "A lâmpada Ligou?" question can appear repeatedly. A revisit should behave like a first visit, with one run per start.

When the menu changes, the form removes the old submenu buttons from pnlSubMenu but never empties submenuButtons. Stale entries build up across visits, and index-based code such as the ABS check on submenuButtons[2] reads old buttons. That leftover state is my best guess for the repeated run, but I still need to check how the Teste screen wires its handlers on re-entry. Clearing the list when the menu switches is more direct than guarding every index use. It means the ABS "Sistema Eixos" check must first confirm Count > 2, since a menu can now have fewer entries.

The test should pin the user path. With an ABS unit in 4S/3M, recipe 28 and dialogs auto-answered Yes, it opens Teste, goes to Parametrização, returns to Teste and starts. It waits up to 60000 ms for a visible "Salvar" button, then asserts exactly one "A lâmpada Ligou?" dialog.